The rich text mark converts between its public geometry and color types and their XML-backed storage through one overloaded helper, ARTUtil.Convert. Each call site depends on overload resolution to pick the direction, and the mark's constructors already need a cast to steer it. The poly ruler is being moved off its own overloaded converter in the same way. The rich text mark should use the same explicitly named conversions, so each read and write of bounds, fill color and border states its direction. Behaviour must not change: bounds, colors, border events, XML output and rotate/flip/scale results stay as they are.

Today every conversion in this mark goes through ARTUtil.Convert. The same name turns an IImGearRectangle into stored XML bounds in the constructors, turns the stored bounds back into an ImGearRectangle in the Bounds getter, WriteToXml, Rotate, Flip and Scale, and converts fill color and border in both directions. The first constructor casts data.Bounds to IImGearRectangle before calling Convert, which suggests the overload choice was ambiguous enough to need steering. Nothing at a call site says which way the data flows; you have to know the argument's type.

The poly ruler is being moved from ImGearARTXML.Convert to the factory reached through the A alias. It uses CreateXMLRect and CreateXMLpoint when writing into XML storage, and CreatePoint and CreateColor when reading back out. I want the rich text mark on the same vocabulary so the two marks read alike. Once nothing calls ARTUtil.Convert, it can be retired later; whether other marks still use it needs a look before anyone removes it.

The mapping is direct. Writes into Info() use CreateXMLRect for bounds and CreateXMLrgb for the fill color. Reads use CreateRect for bounds, CreateColor for the fill color and CreateBorder for the border. WriteToXml assigns internalData.Bounds from Info().Bounds, so that call becomes CreateRect as well, on the assumption that ImGearARTMarkInfo.Bounds takes the public rectangle type. I keep the cast in the first constructor. It costs nothing and documents that data.Bounds is treated as an IImGearRectangle. I prefer swapping each call in place over adding private wrappers in this class, because wrappers would only bring back a second naming layer, which is what the poly ruler change gets rid of.

Some edge cases depend on the factory matching the old behaviour exactly. The Border getter checks the result for null before attaching OnBorderPropertyChanged, so CreateBorder must return null for a missing stored border, just as Convert did; I should confirm that rather than assume it. The comment there says edits on the returned wrapper are forwarded only while it still wraps the stored border object. That means CreateBorder has to wrap the stored instance, not copy it, or border edits would silently stop raising mark events. The FillColor setter compares m_richTextBox.BackColor with the new color, then reads the old FillColor before overwriting Info().FillColor. That sequence stays as it is, and CreateXMLrgb must yield the same stored value the old conversion did. Rotate, Flip and Scale all round-trip bounds through an ImGearRectangle; any rounding or normalisation difference in CreateRect would show up as drift there.

Nothing else in this mark's logic changes: the UndoFlip/DoRotate sequencing, the legacy appearance path and the RTF serialization all stay as they are. I also need to check that the file already imports the A alias. It uses A.IContentMarkChangeTracker, so it should.

A test should build a rich text mark from a rectangle and from mark info, and check that Bounds returns the same rectangle. It should set and read FillColor and confirm that setting an equal color raises no change. It should read a null border and a real one, edit the real one, and confirm the mark event fires. It should compare WriteToXml output with what it was before, and check that Rotate, Flip and Scale give the same resulting bounds for a few fixed inputs.